When a board doesn't answer in time, the command methods in our serial command-set API throw a TimeoutException straight out of the read instead of failing the normal way. Every one of these methods already reports problems by returning false with an error message, and callers are written for that. A slow or silent board, or a port that fails mid-read, currently crashes callers that never expected an exception. A missing or failed reply should come back as an ordinary failed command with errorMsg filled in, across all command sets.

Each command method follows the same pattern. It builds the command text and calls m_serialComm.WriteToPort. If that succeeds, it reads the reply with m_serialComm.SerialCommPort.ReadLine(), rewrites "ACK " to "ACK, ", and passes the result to CheckValidSerialResponse with the expected parameter count. Write failures and malformed replies both come back through errorMsg. The read is the exception. ReadLine blocks until a newline arrives, and if the port has a read timeout it throws TimeoutException. Nothing in these methods catches it, so it escapes to the caller. The existing comments even say this outright. The same pattern is repeated in this file and in the sibling command-set classes, including the bootloader-style and daughter-board ones.

The root cause is that the raw SerialPort is reached through the SerialCommPort property and used directly. That skips whatever error handling the wrapper gives writes. The obvious local fix is a try/catch around every ReadLine call, but that means roughly a dozen near-identical blocks per file, copied across several files. I'd rather put one read method on the serial comm wrapper, ReadLineFromPort. It catches the timeout and port failures, such as an InvalidOperationException when the port is closed or an IOException, and returns an empty string. Each call site then changes by a single expression, and the read goes through the same layer as WriteToPort.

Returning "" instead of adding an out error parameter keeps the call sites unchanged in shape. The empty string goes through the existing Replace, which is harmless on "". It then reaches CheckValidSerialResponse, which should reject it because it can't split into the required number of fields. So the method returns false with errorMsg set by the existing validation path. I still need to confirm that CheckValidSerialResponse really fails on "" for every parameter count used, including zero-parameter set commands expecting exactly 3 fields. The trade-off is that errorMsg will probably describe a field-count mismatch, not a timeout. If that turns out to be too vague, the helper could log the cause, but that can come later.

The helper must never return null. The very next statement calls Replace on the result, and a null would swap one exception for a NullReferenceException. It should also catch only the read-related exceptions and not everything, so real programming errors still surface. One point to check is whether a partial line already in the buffer at timeout is left there to corrupt the next command's reply. That behaviour comes from SerialPort either way, but I should probably look at whether the wrapper discards buffers before writes.

Besides this file, every other SerialCommPort.ReadLine call in the command-set classes needs the same replacement, and the comments that promise an exception on timeout need rewording. Otherwise they will lie. After that I should search the project for any remaining direct ReadLine use through SerialCommPort, and for callers that wrap these methods in try/catch specifically for TimeoutException. Those handlers become dead code, and their callers should rely on the return value.

A test should use a fake or loopback port that never answers. It should assert that a get method and a set method each return false with a non-empty errorMsg and throw nothing. It should also check that a well-formed reply, including the "ACK value" form without a comma, still parses to the same values as before. A closed-port case should produce the same clean failure.